The job-status export test (xlsx and ods) is currently skipped as "in progress" for the file dialog under Mono. It should run again. It should also fail when the export shows an error dialog, not pass silently because a file happens to exist.

ExportJobStatusToXlsxAndOds is marked Skip, so nothing checks the Excel and ODS export handlers on the job status panel. When it runs, it calls each handler and opens the resulting zip. It then checks that the shared strings or content part contains the invoices text. That proves a file was written, but an export that hits an exception shows a MessageBoxOpenLogFile. The harness probably has no branch for that form yet, so the test would hang or ignore the failure.

I plan to have the harness handle MessageBoxOpenLogFile by recording "error: " plus its exceptionMsg into Messages and then closing it. In the test, I count Messages before the exports and assert that no later entry starts with "error: ". Using only the messages after that count keeps failures logged by earlier tests from leaking in. The export code checks threadBackgroundQuery.IsAlive before it runs. That field is null until a background query starts, so I give it an unstarted empty Thread as a default. Then a fresh test process does not hit a null reference.